The level menu script still depends on the Boo runtime just to turn a level number into a button label. We want these C# scripts to build and run without the Boo and UnityScript runtime libraries, while the level buttons show the same number text.

LevelMenu imports Boo.Lang.Runtime only to call RuntimeServices.op_Addition(string.Empty, i), which concatenates an empty string with the level index to build the label of each enabled level button. That is the file's only tie to the Boo runtime. While it stays, the project can't drop that assembly. The companion InGameGUI script is being moved off UnityScript.Lang's UnityBuiltins at the same time, so this file has to go too.

For an int, i.ToString() gives the same decimal text, so the labels and the click handling, which sets loading and uses the scene index as level number plus 3, are untouched. I'll remove the using directive and replace the op_Addition call with i.ToString(), and make no other change. I'll still search the rest of the project for leftover Boo or UnityScript references before removing those assemblies. A check should confirm that each enabled level button shows its plain number and loads the right scene.